A shape's non-visual properties keep only the click hyperlink. A hover hyperlink in a drawing's shape properties has nowhere to go, so it is lost on load and missing when the workbook is saved again. Both links should be kept so workbooks round-trip faithfully.

The non-visual drawing properties class stores hlinkClick in the field j, next to extLst in l and id, and exposes Title as a named property over p. Its doc comment says that is the name the drawing part writer uses. The click link has no such accessor, and hlinkHover has no storage at all. So whatever the reader finds for a hover link is probably dropped. I'll add a field k for the hover link, typed like j as Hyperlink2, and wrap both j and k in HyperlinkClick and HyperlinkHover properties, the names the drawing reader uses. I'm adding plain get/set wrappers instead of renaming the fields so that existing code that touches j keeps compiling.

Any copy or clone logic for this class probably needs to carry k as well, and that still needs a look. The reader and writer must actually fill and emit the hover link. Related properties such as flatTx, effectDag and bwMode are being added elsewhere too, flatTx as an auto-property and effectDag and bwMode as bare fields with no named accessors. A test should load a shape that has both a click link and a hover link, save it, and check that both come back unchanged. A second case should check that a shape with no hover link gets no empty element written for it.